Several identifiers across the project are misspelled, for example curranteSequence in the key-sequence dialog, the shared base-form helper SetAccessibleNameToTexBox, oloPrecessName, RotorSensiblity, IsActionListMofied, chechkAndSetActionDescription, esyTuchKey and LuanchProcess.luanch. The typos make the code harder to read and search, and they spread whenever someone copies a call. I want these names spelled correctly everywhere they are declared and used. Nothing a user sees should change: the dialogs, accessible names, long-press handling and profile editing must work exactly as they do now.

The key-sequence dialog keeps two values. sequence is what newSequence exposes, and curranteSequence is the working copy. Both constructors build that copy from the incoming or new EsyTouchKeyPress. On load, the dialog sets the long-press checkbox and the text box from the working copy and calls the base form's SetAccessibleNameToTexBox. The keyboard hook handler replaces the working value with the pressed key and keeps a long press that was already ticked. The checkbox handler writes IsLongPress back. OK copies the working value into sequence. So Cancel leaves newSequence untouched. None of this logic is wrong. The only problem is the spelling of the names.

The fix is a plain rename. I rename the private field to currentSequence at every use in the dialog. The helper is public static on the base form, so I could keep the old name as an obsolete forwarder. Every caller I know of is inside this project, though: this dialog, the profile dialog and the action-list dialog. Renaming the helper and its parameter (texBox to textBox) and updating those call sites is cleaner than keeping two names. The same approach covers the other typos. oloPrecessName becomes oldProcessName. IsActionListMofied and the chechkAndSetActionDescription method are renamed along with their ref parameter. esyTuchKey, xets and the LuanchProcess class with its luanch method are renamed too, with the class and method fixed at their definition.

The renames most likely to matter beyond compilation are the public ones. RotorSensiblity on EsyTouchProfile is a property. If the XML saver or anything else reads or writes it by reflection, renaming it could break existing profile files. I still need to check how XMLSaver persists it. I expect it probably writes an explicit element name, but I want to confirm that before relying on it. The same question applies to LaunchProcess and launch if anything looks them up by name. Designer-generated files may also hold event handler names and control names. I keep the scope to the names above and leave control identifiers that the designer owns alone. Resource keys passed to TranslateString, such as "txtBoxSequenceAccessibleDescription" and "changeActionDescription", keep their current strings so translations still resolve.

Other files also have to change: the profile class that declares the property, the process helper that declares the launcher, and any other callers of the renamed helper. A search for each old spelling after the rename should come back empty.

Tests should show that behaviour stays the same. Opening the sequence dialog on an existing key press and cancelling should leave newSequence equal to the original. Ticking long press and pressing OK should give a sequence with IsLongPress set. A held key should still tick the checkbox. The text boxes should still take their accessible names from their labels. A saved profile's rotor sensitivity should round-trip through load and save.